The start-up test waits for the users list to fill in. It can crash with a null reference instead of waiting when the users table has no row list yet, for example before the download finishes. Make the wait tolerate an absent list so the test is not flaky.

The test polls `GetUsersData.ins.tableData.rows.Count > 0` inside `Harness.Until`. If `rows` is still null while the users request is in flight, the predicate throws. It does not simply return false, so the wait ends early with an exception rather than retrying until the data arrives. The store-data wait above it avoids this because it checks a `storeDataIsLoaded` flag, but the users side is polled through the row collection directly. The simplest fix is a null-conditional, `rows?.Count > 0`. When `rows` is null this gives a nullable comparison that evaluates to false, so the harness keeps polling until the rows exist and are non-empty.

I could add a loaded flag to `GetUsersData`, but that touches game code to suit a test. The new login-menu tests use the same `rows?.Count > 0` guard in their shared start-up wait, so matching it keeps the files consistent. The following `Assert.Contains` still expects a "customer" user once the wait succeeds.